The project-name dialog behaves in two different ways. Shown modally, it only returns the typed name. Shown inside the main window, it writes the name straight into the open project and closes itself. So whether a rename actually happens depends on how the dialog was opened, and the caller cannot check or refuse the name first. I want the dialog to only collect a name and report OK or Cancel, with the caller always deciding what to do with the name. Cancel should keep working through the usual Escape key and button behaviour.

Today `buttonOk_Click` first rejects an empty name with an error box. Then, if `MdiParent` is set, it assigns `InputText` to `_project.ProjectName` and calls `Close()`, and only after that sets `DialogResult = OK`. Cancel has its own `buttonCancel_Click` handler that sets `Cancel` and closes. The dialog holds a `_project` reference only for that MDI branch. The result is two code paths and a dialog that changes a project its caller may not want changed yet.

I am dropping the MDI branch and the `_project` field. OK then only sets `DialogResult`, after the same empty-name check. I am also replacing the Cancel handler by setting `buttonCancel.DialogResult` in the designer code, which together with `CancelButton` closes a modal dialog without any code. The constructor keeps its `Project` parameter so existing callers still compile. It now goes unused, which I accept for the moment rather than touch every call site.

The catch is that setting `DialogResult` does not close a form shown modelessly. Any place that opens this dialog as an MDI child and relies on it renaming the project needs a look. Such a caller should probably switch to `ShowDialog` and assign `ProjectName` from `InputText` on OK. A test should pin down three things. OK with a non-empty name yields `DialogResult.OK` and leaves the project's name unchanged. Cancel yields `DialogResult.Cancel`. An empty name keeps the dialog open with no result set.